PickerFlyout cannot be created from managed code today. Its only constructor is internal and wraps a native object that already exists, so app code cannot write `new PickerFlyout()` to build one in code-behind. The Windows Runtime class itself can be activated directly, so the projection should let callers do the same. The class should also be able to reach its static activation-factory members. Several related XAML projections, such as the map element types and WebViewBrush, have the same gap and should get the same fix.

Right now PickerFlyout has one constructor, internal, taking a WindowsRuntimeObjectReference and passing it to the base. Every instance must therefore come from wrapping a native object. That covers marshaling but not a caller who just wants a fresh flyout. I want a public parameterless constructor that activates the runtime class. The project's base-class constructor already handles this: it takes the DerivedSealed activation marker, the class's activation object reference, the GUID of the default interface (typeof(IPickerFlyout).GUID), and the Agile marshaling type. Reusing it keeps PickerFlyout consistent with the other projected types getting the same constructor. I should not call the activation factory by hand in the type.

The constructor relies on _objRef_Windows_UI_Xaml_Controls_PickerFlyout, which probably already exists elsewhere in the class. I still need to confirm that it is static and lazily resolves the factory for "Windows.UI.Xaml.Controls.PickerFlyout". I am also adding a static statics reference, _objRef_Windows_UI_Xaml_Controls_IPickerFlyoutStatics. It gets the activation factory once using IID_Windows_UI_Xaml_Controls_IPickerFlyoutStatics and caches it. I write it with a `field ??=` auto-backed getter rather than a named backing field, which keeps the class small. That depends on the project's language version accepting the `field` keyword, so I need to check it. I also need to check that no member with the same name already exists. Other members probably read this reference, and I should confirm they do.

A test should show that `new PickerFlyout()` returns a usable instance whose IPickerFlyout members work. It should also show that the Confirmed event source still initializes lazily on that instance. Reading the statics reference twice should return the same cached object.